Audit logging ignores the per-area settings when it writes events. Today, if any audited field exists, an event is written even when no area has its setting enabled. The write also includes every audited field, not just the fields of enabled areas. Disabling an area's audit setting should keep that area's fields out of the log. When no area is enabled, nothing should be written. Fields in the All area describe the record itself, so they should still appear in every event that is written.

Right now the method builds fieldsToAuditWhichAreConfigured by keeping only fields whose Area matches an enabled AuditLogSettingIdentifier from auditLogSettings. The guard after that checks the list for null. ToList never returns null, so the guard never fires and an empty list still goes on to write an event. The Create, Update and Delete branches then pass the unfiltered fieldsToAudit to StoreCreateEventDetails, StoreUpdateEventDetails and StoreDeleteEventDetails. The filtering is effectively dead code, and the area settings change nothing.

Simply passing the filtered list is not enough, because of the All area. Its fields identify the record whatever area is enabled. They probably never have a setting of their own in fieldAreasToAudit, so the current filter would drop them. I will keep a field when its Area is AuditAreas.All or its area is enabled. That brings up an edge case. If I then guarded only on an empty list, a record with only All fields left would still produce an event describing nothing. So the early return should fire when no field outside All remains. Then All fields go along with an enabled area's fields but never cause a write on their own. The guard runs before GetProcessDate, so returning there skips that call too.

All three store calls need to receive the filtered list. Tests should cover five cases. With areas A and B and only A enabled, only the A and All fields reach the store call. With nothing enabled, no store method is called. With only All fields present, no store method is called. Each of Create, Update and Delete should forward the filtered list. Other operations still write nothing.